Substitutions made from the in-match strategy screen are not counted correctly when a manager works quickly or has an autosub set. Several changes made within one node (16 seconds of match time) should each lower the "substitutions left" count straight away, even before the earlier ones are shown. A pre-set autosub should reserve its card only from half time, so it must not eat into the changes available from kick-off. After three manual changes, nothing more should come on for the club, including the autosub. Otherwise managers get the wrong count, or lose changes they should still have.

The existing test for this behaviour makes three changes in turn and waits after each one until `EventNodeSubstitution` sits at an index no greater than `screen.displayIterator`. That means each change is already shown before the next one starts. So the test never covers a second change made while the first is still only in the stream, and it never sets an autosub at all. The cases managers run into, quick successive changes and an autosub waiting for half time, are the ones it leaves out.

The cause is probably that the substitutions-left count, or the check that allows a change, depends on what has been displayed or on a state that is only updated when the node plays. If so, a second change inside the same node would see stale numbers. The autosub probably has a similar problem: it is counted against the club's allowance from kick-off rather than when it actually fires at half time. I still need to confirm both in the simulation and strategy-screen code. The fix should count pending substitutions from what is already in the result stream, and spend the autosub's card only at half time.

I could keep the test simple and set the autosub after the manual changes. I'm not doing that, because ordering matters here. The autosub has to be saved first through TeamManage, choosing RS and the bench's first row, then saving and waiting for one `CI_SaveFormationPosition` request. That is the only order that proves the autosub's reservation does not reduce the count the strategy screen shows before half time. The loop still starts at three left.

The test setup has to change to match. The match needs `--match-seconds=3000` and `--league-start-seconds=-30`, so the game is already running and half time is still well ahead while the three changes happen. The pair of players has to avoid the autosub's pair. The starter going off is `ElementAt(4 - left)` instead of `3 - left`, which skips the highest-position starter. The player coming on is chosen with `Position > SUB1`, which skips the bench's first. Otherwise a manual change would clash with the autosub and the test would not say what it means.

The wait changes as well. Each step now waits only until the new substitution is in `resultNode`, not until it is displayed. When the second change is made, I assert that the first change's node index is still greater than `displayIterator`. That is the within-a-node case. The existing check stays: each player who comes on appears exactly once.

At the end, the count of `EventNodeSubstitution` for the user's CSN must be exactly three. That covers the autosub too: with three changes used, it must not fire, and it must not add a fourth. There should still be no message box and no errors. One edge case to keep in mind is the third change, which spends the last card. The screen's top should read zero at once, and the change should still go through, not be refused because of a stale count.